Several annotation members that the XY chart's annotation rendering code reads have short, meaningless names. These include the owner/chart validity check, the measuring call, the "filled style" test, the per-side render-location, text and draw-data caches, and the main box rectangles. The text style's font and colour fields are also misleadingly named. This makes the rendering paths hard to read and review, and easy to get wrong when pairing side 0 with side 1. These members should carry descriptive names everywhere they are used, and drawing output must stay exactly the same.

In the annotation drawing method, the first thing that happens is a call to annotation.anfuh(m_viewXY), and SetSubNodeOwners runs when that call returns false. The method then picks a set of cached draw data for one side. The side-0 branch already reads well-named fields such as m_aSelectedStateResizeNibsDD0 and m_ddSelectedStateAnchorNib0. The other branch reads anfsl, anfsn, anfsa, anfsc, anfql, anfqn and so on. Later, anfuo() decides whether the stencil fill path and the bitmap fill adjustment run. anfst and anfsu provide the main box for the bitmap destination. In the text drawing code, anchor.anfuj(false) measures the annotation before m_rectTextMeasured is read. The font comes from m_textStyle.m_fontRef and the text colour from m_textStyle.m_contrastColor.

None of this is a behaviour bug. The problem is readability. The side-1 names give no hint which side-0 field each one mirrors, so a reviewer cannot check the pairing. The colour field name is actively misleading. m_contrastColor is used as the text's own colour in the main DrawRotatedString call and in the batched items, not only in the high-contrast outline loop. The separate contrast/shadow colour already lives in m_textStyle.m_shadow.m_color, as the map-powered annotation setup shows. The field therefore becomes m_color, and m_fontRef becomes m_font, to match the rest of the style's naming.

For the side-1 fields, I name each one as the exact counterpart of its side-0 sibling with a trailing 1. That gives m_pnRenderLocationCoord1, m_renderFillSize1, m_pnTextLocation1, m_pnTextAnchor1, m_ddArrowLineDrawData1, through m_aSelectedStateResizeNibsDD1 and m_ddSelectedStateAnchorNib1. Likewise the box rectangles become m_rectMainBox0 and m_rectMainBox1. The three methods become OwnerAndChartValid, IsFilledStyle and MeasureAnnotation, which say what they answer or do. I considered also renaming the local variables here, such as rgnArea_OLD and rgnBorder_OLD. They do not describe what they hold, since rgnArea_OLD ends up holding the arrow begin tip. I leave them alone for now. Changing local names and member names in one step would mix two reviews, and the goal is a pure rename of members with no logic movement. anfqt, the shadow source, also keeps its name for now, as do tastd.anfys, tasqq and the batch item's amvmd. Their meaning still needs a look before I pick names.

These are member renames, so every reference across the project has to move together or the build breaks. That covers the row-based text drawing path, which also calls the measure method with true and builds batch items from the style colour. It also covers the map-powered annotation setup, which disposes and recreates the font and sets the colour to black. The same pass touches the auto-label locator callers in series title placement. There, anaen becomes AddSeriesPoints, onTitleChange becomes RemoveTitle (which is what it does in that code), and tasrq becomes AutoLabelItem. Any serialization, reflection or binding that refers to these fields by string would not be caught by the compiler, so I still need to search for that.

The edge case I care most about is the side-1 mapping. If any side-1 field is paired with the wrong side-0 counterpart, or the box rectangles are swapped, the draw path changes silently while everything still compiles. The disposal in the map-powered setup must still target the same font object it did before. The bitmap fill branch must still restore the fill style on both paths.

For tests, the build itself checks most of the references. Beyond that, I want rendered output compared before and after for several annotations. These should include a filled annotation with a bitmap fill, one drawn on side 1, one with high-contrast and drop-shadow text both grouped and ungrouped, and the map-powered annotation. Its text should still render black with its white shadow, and the font object should not accumulate across repeated renders.